When a document is deleted, the log line written for it is missing the document's title and location, so the audit trail cannot say what was removed or where. Separately, error and warning messages set during a request do not reach the user as pop-ups. The error alert and the warning radalert should appear reliably, with an error still hiding any warning. Each delete should be logged with full details of the item being deleted. Both matter because users get no feedback when something goes wrong, and deletions cannot be traced afterwards.

In the delete handler, `BLDM_DocumentManager.DeleteDocumentItem` runs first and `LogManager.AddLogAction` is called only after it succeeds. The log call gets just the DB path and the selected item ID. The title and location it records are probably looked up from the item itself, which by then no longer exists, so those fields come out empty. Calling `AddLogAction` before the delete, while the item is still there, lets it record them. The trade-off is that a delete that then fails still leaves a "Delete document" log line. I accept that, because the log cannot be written from the item afterwards. A failed log write still only sets an error and does not stop the delete, as before. The existing path where `DeleteDocumentItem` fails with an empty `sError` and returns without any message stays as it is.

In `Render`, `base.Render(output)` runs first, and only then do the `ScriptManager.RegisterClientScriptBlock` calls for "ErrorPopup" or "WarningPopup" happen. By that point the page markup, including the spot where registered script blocks are emitted, has probably already been written, so the alert never reaches the browser. Registering the script before calling `base.Render` fixes the ordering. Because the error branch used an early `return` that now would skip rendering, I turn the warning check into an `else if`. That keeps "an error hides any warning" and makes sure `base.Render` always runs once at the end. I also update the summary comment to say the pop-ups are registered before rendering.

The encoding stays the same: the text is HTML-encoded, newlines become `<br />`, carriage returns are dropped and backslashes are doubled. The `TopMenu.JavaScripts` instances are still created but unused. I leave them alone.

Tests should pin three things. First, a delete produces a log entry that carries the document's title and location. Second, when `lblError` is visible, the rendered response contains the alert script and no radalert. Third, when there is only a warning, the radalert script is present and the page still renders fully.